In the tree view form handlers, the data pulled from each node's Tag is held in a local called `tree`. The name reads as if it were the whole tree, which misleads anyone working in these handlers. The variable should be named for the single node's data it holds.

In treeView1_BeforeExpand and treeView1_AfterSelect, I take e.Node, cast its Tag to Models.ITreeNode with `as`, and store the result in a variable named `tree`. That value is one node's model. BeforeExpand passes it to adapter.RenderNode, and AfterSelect checks its id against 0 to turn off DeleteNodeToolStripMenuItem and EditNodeToolStripMenuItem3. Next to `node`, the TreeNode, the name `tree` makes it hard to tell which is the control node and which is the model. I am choosing `nodeData` so it pairs clearly with `node`. The same clean-up of vague locals is happening in the adapters, where `temp` becomes `pattern` and `j` becomes `foundIndex`.

This is only a rename inside each method. The null check after the `as` cast stays, as do the arguments to RenderNode and the id == 0 comparison, so behaviour is unchanged. I need to rename every use in both handlers so nothing still refers to `tree`; the compiler will catch any I miss. No new test is needed. Existing behaviour, such as the menu items being disabled when the id is 0, should still pass.